The test helper that sets up a fresh engine points the persistent data folder straight at the repo's 002_Battle directory. Anything the game writes there, its logs among them, ends up inside the repository during test runs. Tests should still see the shipped tables under res, but the game's output should land outside the repo.

Right now Engine() resets Host and sets Host.PersistentDataPath to Repo()/002_Battle. Reading tables from there is fine. The trouble is that the game treats the persistent path as writable, and its logs probably go next to it, so every test run leaves files in the repo. I could copy res into a temp folder, but the tables may be large, and copying them for every Engine() call costs time. A symbolic link named res inside a fresh directory from Directory.CreateTempSubdirectory("game-test-") keeps reads pointing at the real shipped tables. Writes then go into the temp folder instead.

There are edge cases to keep in mind. Creating symlinks can need extra privileges on Windows, and the temp folders pile up because nothing deletes them. Each call gets its own directory, so tests no longer share persistent state. A test should check that table loading still works and that the repo's 002_Battle gains no new files after a run.